The touched check in this file does not compile, because it compares the ball's State against a bare BallState.None. The check should name the enum nested in the Ball class, the way the other files do, so the build goes through again.

The code reads the ball's state through Cricket.Main.GameObject.Ball.Instance(Parent).State and compares it with an unqualified BallState.None. It probably no longer resolves because the state enum is now nested in the Ball class. Other files are moving to Ball.BallState.Bowled in the same way, where before they used Ball.State.Bowled. So the fix is to qualify it as Ball.BallState.None. The behaviour stays the same: the delivery counts as under way once the state has left None, which stops changes to conditions and field. I am keeping the short Ball prefix to match the other call sites, rather than spelling out the full GameObject path that Instance uses. I still need to confirm that Ball resolves to the GameObject type in this namespace.

The free-hit line below is unchanged. It still needs the current over to have at least one ball, and the last ball's runs to be odd. A test should check two things: touched is false when the ball is in None, and true in any other state.